When a user has no stations assigned, or their station list contains empty slots, the two station-filtered queries in this data-access class show records from every station instead of restricting them. A user with no stations should see nothing, and empty entries in the station list should not widen the filter. The lists must follow each user's actual station assignments.

Both queries build the station filter from FlowMethod.GetUserStationByUserID(userID). They trim the commas from the ends and then call Split(','). If the user has no stations, the trimmed string is empty and Split returns a single empty element. A doubled comma in the middle of the list also produces an empty element. Each empty element becomes " T.处理站点 like '%%' ", which matches any non-null station value. So the OR group stops filtering, and the user sees every station's records.

I will split with StringSplitOptions.RemoveEmptyEntries so empty elements are dropped. Once they are dropped, a user with no stations leaves likeStations empty. The code would then append "and ()", which is invalid SQL. I could skip the clause when the list is empty, but that brings back the show-everything behavior. Returning early would mean changing the shape of each method. Adding a " 1=0 " term keeps the SQL well-formed and makes the result empty, which is the right outcome. Both methods share this block, so both need the same edit. One edge case remains: whitespace-only entries are not removed, and they would still produce a broad pattern. That may need trimming, depending on what the helper actually returns. Tests should check that a user with an empty station string gets zero rows, and that a list like ",A,,B," returns only rows matching A or B.